The UI test helpers cannot yet test file handling. A test that leaves a message box or file dialog open hangs the whole run with no clue as to why. The helpers should also be able to answer a message box by pressing a named button, and fill in a path in Mono's save/open dialog and confirm it. That way save-as, open and bad-file tests can run unattended.

Right now Run starts an STA thread, calls Join with no limit, and afterwards rethrows any failure from the UI thread. If a modal message box or file dialog is never answered, Join blocks for good and the test runner just stalls. I want to mark the thread as background so it cannot keep the process alive. I also want to wait a bounded 60000 ms and then throw a TimeoutException that lists the titles of the forms still open in Application.OpenForms. That tells me straight away which dialog was left unanswered. A background thread matters because after a timeout the stuck thread would otherwise keep the process running.

For answering dialogs I build on the existing WhenOpen, which watches for a form by title and invokes a callback. Press finds the single Button with the given text and clicks it, for prompts like "Открытие файла" answered with "No". ChooseFile is for Mono's file dialog. It types the path into the plain editable ComboBox and then clicks whichever button reads "Save" or "Open". I filter on the exact ComboBox type and on a non-DropDownList style so the file-type selector is skipped. The new file tests should cover save-as-XML followed by reopening, and opening a .catalog file and a text file.